The payout view model no longer builds. Several members of the payroll view models are declared in more than one part of the same partial class, among them the pending cash multi-selection, the focused completed cash payout, the lists and current rows of completed payouts without a payment order or payment method, and several backing fields in the withholding-tax and employee-detail models. Each member should have exactly one definition again, with no change in behaviour, so the payout screens compile. Moving the focus in the completed cash payouts list should also refresh whether the receipt can be printed.

Right now the payout view model in GalneLor.Lohn has members declared twice. The file I'm editing has full properties with change notification for VisibilityErledigteAuszahlungenOhneZahlungsAuftrag, ListEAOhneZahlungsauftrag, AktuellerEAOhneZahlungsauftrag, ListEAOhneZahlweg and AktuellerEAOhneZahlweg. Another part of UCLohnAuszahlungViewModel declares the same names again as plain auto-properties. Those auto-properties carry no notification, so they could never have served the view. They only hold the doc comments that explain the reload behaviour. The file also has hand-written ListAuszahlungPendentBarMultiSelected and AktuelleErledigteBarauszahlung properties. Those names are probably defined again in another part of the class, which is why the compiler rejects them.

I'm deciding which copy of each member to keep. For the completed-payout tabs, the notifying properties in this file are the real ones, so I delete the auto-property copies in the other part. I also move their comments here: the visibility is set on every reload, each list gets a new collection on every reload instead of being changed in place, and each current row is cleared on every reload. The other way round doesn't work, because a bare auto-property raises no PropertyChanged and the bindings would break. NurAnzeigen goes away in that other part too. Whether some other part of the class defines it still needs a look.

For the pending cash multi-selection and the focused completed cash payout, I keep the backing fields in this file and drop the property bodies. The definitions I rely on must then exist elsewhere. I need to confirm that the remaining ListAuszahlungPendentBarMultiSelected still refreshes AuszahlungPendentBarErledigtCommand, AuszahlungPendentBarQuittungCommand and AuszahlungPendentBarAuszahlungsDatumAendernCommand. The version I'm removing does that. I also need to confirm that the remaining AktuelleErledigteBarauszahlung refreshes the receipt command. The version here never did that, and the ListErledigteBarauszahlungen doc comment says so openly. I rewrite the ListErledigteBarauszahlungen comment to say the focused-row setter now refreshes it. That statement only holds if the surviving setter really notifies the command, so I have to check that before I commit.

The other view models have the same problem at the field level. The withholding-tax model and WIMitarbeiterDetailNeuViewModel declare backing fields such as _qstMeldungstypText, _qstKorrekturJahr and _stdLohnFeiertagZuschlagAktiv, and the property bodies in those files use them, so they probably exist again in another part. SelectedMitarbeiter is probably duplicated as a whole property. Two removed field declarations matter beyond their names: _visibilityStdLohnFeiertagZuschlag and _visibilityStdLohn13MonatslohnZuschlag start out from Property.*Visibility. The fields that stay must keep those initial values, or the sections start with the wrong visibility. Some of the null defaults are documented, and that documentation should not be lost either.

In this file I'm also adding comments where the behaviour is easy to misread. ListAuszahlungPendentMultiSelected only re-queries its three commands when a new collection is assigned. Adding or removing items inside the same collection never reaches the setter, so the re-query probably comes from the grid's selection handler, and I should verify that before writing it down as fact. AktuellerZahlungsauftrag compares by reference, so selecting the order that is already current sends no notification. AuszahlungPendentBarAnpassenCommand reads both the current row and the multi-selection, so both setters need to refresh it. That only holds if the multi-selection definition I keep does so as well, and I should check that too. ErledigteZahlungsauftragDruckenCommand depends only on whether an order is selected.

The first check is that the solution builds without duplicate-member errors. In tests I want to pin down three things. Assigning a new ListAuszahlungPendentBarMultiSelected collection raises CanExecuteChanged on the three cash commands. Setting AktuelleErledigteBarauszahlung raises CanExecuteChanged on the receipt command. The list properties of the completed-payout tabs still raise PropertyChanged when they are replaced. For the employee detail model, a test should confirm that both surcharge visibilities start out with the Property defaults.